The XML parser code in the CloudStorage namespace uses helper types with meaningless short names for XPath step splitting and regex matching. Call sites such as XPath node resolution and processing-instruction attribute parsing are hard to read and review because of this. These helper types should carry descriptive names that say what they are, with parsing behaviour left exactly as it is.

Right now the XPath lookup builds an `mfN` from the xpath string split on "/", checks `q()`, and hands it to `node.e(steps, absolute)`. The processing-instruction attribute parsing holds a static `mmu` compiled from the name=value pattern, and calls `C(rest)` to get an `mmT`, then loops over `M()` and `o(1)`. Nothing tells a reader that `mfN` is a path-step tokenizer, that `mmu` is a compiled regex pattern, or that `mmT` is a match. So I'm renaming the types to `PathSteps`, `RegexPattern` and `RegexMatch`. Their declarations live in other files, and those files need the renames applied too.

I'm limiting this to a pure type rename and leaving the method names (`q`, `e`, `C`, `M`, `o`) alone. They're probably used in many more places, and renaming them in the same pass would make the change harder to check. The pattern string, the static constructor ordering and the CharClasses table stay untouched, so behaviour should not change. I still need to search the project for every remaining reference to the old names, including other field declarations and casts, so it compiles. The existing tests for XPath resolution and attribute parsing should pass unchanged. The pattern covers single-quoted, double-quoted and bare values.